The recovery-season DTO holds only the season's identity, school, school year, name and whether it is active. Callers that handle resit exams also need the season's start and end dates and the most subjects and modules a student may sit in it. Without these, every caller has to fetch them separately.

Today the class has one constructor taking PKEpocaRecuperacao, FKEscola, AnoLectInteiro, AnoLectTexto, NomeEpoca and EpocaActiva, and it sets backing fields such as _Epoca_Activa. Nothing on it carries the season's calendar window or its limits. The recovery exams service is gaining season-level logic, so it probably wants these values on the same object it already passes around.

I will add four auto-properties: DataInicio, DataFim, MaximoDisciplinas and MaximoModulos. I will also add a second constructor that chains to the existing one through Me.New and then sets the four values. I am not changing the old signature, so current callers keep compiling, and objects built with it get default dates and zero limits. Whoever fills the DTO from the database still needs to be checked so that it uses the new constructor where the columns exist. A test should build the DTO with the long constructor and confirm that the original fields and the four new values all come back intact.